When a tracked item's nickname, fleet, name or details contains a comma, saving and reloading the CSV breaks that text into several fields, so the columns shift and the data loads wrongly. Text with commas or quotes should come back exactly as it was saved.

Right now Split cuts the line at every comma with line.Split(',') and trims each piece, so any comma inside a text value starts a new field. The writer appends NickName, Fleet, Name and Details as they are, which means the reader has nothing to tell a separator from a comma that belongs to the text. I'm fixing both sides together. The writer quotes a value only when it holds a comma or a quote and doubles any quote inside it. The reader walks the line character by character. A quote opens a quoted field only when the field so far is empty or whitespace, `""` inside quotes stands for one quote, and commas inside quotes stay in the field.

A quote in the middle of an unquoted field stays plain text, so lines saved before this fix still read the same way unless a field happens to start with a quote. Trimming still happens, so padding around a quoted field goes away. A test should round-trip names with commas, with embedded quotes, and with both. It should also cover an empty trailing field, an empty line that gives one empty field, and an old-style line where a quote sits mid-field.